Several database test classes each carry their own private copies of the same helpers. These helpers read one column of a row by id, save an active employee, and save a 30-day payment term. The copies have drifted: one test class makes its payment term with a raw SQL insert instead of going through the business layer the way the payment-term screen does. The aim is one shared set of these helpers on the common test base, so every test builds this data the same way.

Today DbJobsTests and MasterJobsTests each define a private Col that wraps Scalar with an @id parameter. DbJobsTests, StandInJobsTests and SalesJobsTests each define a private NewEmployee that saves an MLS_Employees through BEmployees. NewTerm exists in DbJobsTests, which saves through BPaymentTerm.UPDATEDB(t, False), and in StandInJobsTests, which inserts straight into LS_PaymentTerm and returns the code as the id. The StandIn version skips the business layer and sets s_ID to the code. It probably gives a different row than the screen would. I will put Col, NewEmployee and NewTerm as Protected functions on DbTestBase, next to Scalar and LastError, which they already use. I will use fully qualified TorbeVia.BLL names so the base does not depend on each test file's imports.

Each subclass then loses its private copy. That matters in VB: if a private copy stayed alongside the Protected one, it would shadow it and draw a warning. Callers in StandInJobsTests that relied on NewTerm returning the code now get the generated s_ID, so I need to check that they use the return value and not the literal code. The existing tests that create terms and employees should still pass, with failures showing LastError.